When the physiotherapy register list (理疗登记本) is exported to Excel, every non-empty insurance card number in the on-screen grid is left with a leading apostrophe afterwards. The apostrophe is only meant to make the spreadsheet treat the card number as text. The grid, and the table bound behind it, should show the original card numbers once the export finishes, whether the export succeeds or fails.

Right now the export handler loops over `dgvList.Rows`. For each row whose `dgvList_ybid00` cell is non-empty, it writes `"'" + value` back into that cell, then calls `ExceldeDataGridView.ShowExcel`. Nothing ever undoes the write. Because the grid is bound, the underlying data keeps the apostrophe, so the user sees altered card numbers. A second export would probably stack another apostrophe on top. The existing comment even says the change reaches the bound table.

I'll keep the prefixing approach, because `ShowExcel` reads straight from the grid and I don't want to change that helper. The modification just needs to be temporary. I'll record each row I prefix in a list, run the loop and the `ShowExcel` call inside a try, and in a finally strip the first character from exactly those rows. Tracking the rows, rather than trimming any value that starts with an apostrophe, means a card number that really begins with `'` is left alone. It also means that if an exception happens partway through the loop, only the rows already changed get restored. The outer catch still handles errors as it does now.

A test should export a grid that mixes empty and non-empty card numbers. After a normal export, and after a forced failure in `ShowExcel`, the grid values should match the originals. The exported sheet should still receive the prefixed values.